In the demand list (Bedarfsliste), the right-click menu on the list should offer the order actions. These are "Bestellen", "Bestellen mit Bestandslimit", "Preisanfrage", "Preisanfrage mit Bestandslimit", "Katalogartikel anlegen" and "Stammartikel bearbeiten", framed by separators. Today these entries do not reliably show up in the menu the list actually displays, so users cannot start orders or price requests from the list. They should appear after the list's own standard entries and trigger their actions as before.

During setup, while `isLoading` is still true, the form builds two menu items, `miKatalogartikel` and `miStammartikelBearbeiten`. It then appends these, four new items and two separators to the context menu of `lvBedarf`. It does this by casting the list view to `Control` and using the base `ContextMenu` property. That cast is the problem. `lvBedarf` is a custom list view, and it probably keeps and shows its own menu through a separate member, `contextMenu`, rather than the inherited `Control.ContextMenu`. So the additions either land on a menu that is never shown, or fail at runtime if the base property is null. The explicit cast is also a hint that the base property was reached on purpose, past whatever the list view exposes itself.

My fix is to add the entries to the list view's own `contextMenu`. That way they share the menu that already holds the list's built-in entries and is actually displayed. I keep the same order, the same separators before and after the block, and the same click handlers (`miBestellen_Click`, `miBestellenSchranke_Click`, `miPreisanfrage_Click`, `miPreisanfrageSchranke_Click`). I don't try to reassign the base `ContextMenu` to the custom one, because that could break the list view's own menu handling. I still need to confirm that `contextMenu` is accessible from this form and is created before this setup code runs. Otherwise this path throws a null reference. Other places that extend this list's menu through the base property probably need the same correction.

A test should open the demand list and right-click a row. It should check that the custom entries appear once, in the stated order, between two separators and after the list's default entries. Each entry should invoke its handler. Reloading or searching again (`sucheBeimStart`) must not duplicate the entries. That depends on this code running only once per form, which I'll verify.